When an event timer ticks, every enabled script bound to that timer or to all receivers is called with the Axia-style arguments, whatever callback it was registered for. A UTF-8 text script bound to all receivers then gets the wrong arguments (its text comes out nil). Each script should only ever be called the way its registered callback expects.

In the `eventTimer` branch, the engine picks scripts by two checks only: `Enabled`, and `DataReceiverId` either -1 or equal to the source's id. It never looks at `Callback`. So a script like `ontext(ev, id, text)` registered for all receivers also gets called as if it were `ontick(id, list)`. Lua shifts the arguments, and `text` arrives as nil. The fix that fits the existing filter is to also require `s.Callback == AvailableCallbacks.AxiaDataReceived` in that `Where`. I prefer that to branching on the callback inside the loop, because these calls only ever build Axia-style arguments. I'll also update the comment that says the filter skips `Callback`.

For the test, I keep the timer and `ontick` script and add an `ontext` script bound to all receivers that logs whether `text` is non-nil. The existing tick assertions stay. The new assertions say that the next two "text:" lines are both "text:true". That case probably comes from the UTF-8 path. With the current code, a "text:false" from the Axia-style call would likely show up among them and fail the test.